The method that reads positive patient ids from a query leaves its command and data reader open after it returns, including when reading throws. Both should be released every time, because readers left open hold the connection busy and leak resources across repeated calls.

Right now the method adds the parameters to Dbc, calls ExecuteReader, and walks the rows into a List<int>, keeping only ids greater than zero. Neither the DbDataReader nor the command is ever disposed. The reader stays open until the garbage collector gets to it. On many providers an open reader blocks further commands on the same connection, and an exception from GetInt32 or Read would leave everything open with no cleanup at all.

I'll wrap Dbc and the reader in using blocks so both are disposed on normal return and when an exception is thrown. That is simpler than a try/finally with explicit Close calls. The read loop stays as it is. The null and HasRows checks are kept even though they are probably redundant. retVal is declared before the using blocks, so the list is still returned after disposal. The connection's lifetime belongs to whoever owns it, and that still needs a look. A test should check that the filtering of ids is unchanged and that the reader is closed after the method returns.